Some FSM state handlers, including this actor's idle state, still use StateStep names that don't match the ones the FSM enum uses elsewhere (Enter, LateTick, Exit). Every handler should use the same step names so the code builds and reads consistently.

This actor's StateIdle calls base.StateIdle and then switches on the step, with cases for Enter, Tick, LateTick, Render and Exit. Every case just breaks, so the handler does nothing of its own. Other handlers are being moved off mixed names like Start, Update, Fixed, End, TransitionIn and TransitionOut onto one set: Constructor, Tick, PostTick, Render and Destructor. Enter, LateTick and Exit are probably no longer valid members, so this switch would stop compiling. I map Enter to Constructor, LateTick to PostTick and Exit to Destructor. Tick and Render stay as they are.

I could delete the empty switch, since it has no effect. I'd rather keep it as the place where idle-step hooks go, matching the other actor handlers, and keep this a pure rename. There is no default case and every body is empty, so case order and fall-through don't matter. Other handlers still using old names need a look. The checks are that the project builds and that idle behavior is unchanged, since only the base call does work here.